The JSON wrapper model classes compare their stored JSON text ignoring case, while GetHashCode hashes it case-sensitively. Wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive across all of these wrappers so the two agree.

Each wrapper's Equals calls input.ToJson() and compares the result to _jsonString with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case, including in values, compare equal but can land in different hash buckets. That violates the Equals/GetHashCode contract. Ignoring case in JSON values is also simply wrong, since "Allow" and "allow" are different data.

I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. That would keep the wrong semantics, so I am switching Equals to StringComparison.Ordinal. I am leaving GetHashCode alone, and its null-string throw stays as it is. The same pattern appears in many sibling wrapper classes, so every one changes together. The comments that describe ignoring case or the mismatch need trimming, but the notes about whitespace and key order still hold. A test should check that two wrappers differing only in case are unequal, and that equal wrappers hash the same.